Two problems in individual skill training. On the connection page, if the sighted manikins leave before the app connects, the failed connect is not handled well. The user should be told "Could not connect to the manikin." and the app should connect on the next sighting so the round can continue. Also, patient case 3 (stiff lungs only) should list its heart rate as Normal, not Low.

Today the connect to a manikin follows its first sighting on ConnectionPage. Nothing covers what happens when every sighted manikin goes out of range before that connect runs. Probably the failure is lost and the page just waits, with nothing on screen. I want a UI test that walks the real flow: Individual skill training, Guest, Continue, then wait until "Connect to manikin" shows. It then waits half a second so the manikins are sighted and sends all of them out of range on the UI thread. It expects the dialog "Could not connect to the manikin.", answers it with button 1, brings the manikins back, and requires SelectPatientCasePage. That pins both the message and the reconnect on a later sighting. The half-second delay assumes a sighting lands before the connect fires, so the timing should be checked. The fix itself belongs in the connection code, not here. The team test also needs to check that "Continue without manikin" cancels a pending connect.

Separately, PatientCase.StiffLungs should map to the Normal heart-rate label, since the challenge runs it with a normal heart rate and only stiff lungs. Showing Low is wrong. The feedback helper is where that mapping changes. StartSkillRound already waits for SelectPatientCasePage, so I add a check there that the row reads "Patient case 3 | Normal | Difficult".